Our custom quantities, PageUnits among them, no longer build against the newer UnitsNet package we are upgrading to. The QuantityInfo constructor no longer takes a QuantityType, and IQuantity now requires members these structs don't provide. Each custom quantity should compile and behave as a UnitsNet IQuantity again.

Right now PageUnits builds its QuantityInfo with the units list, BaseUnit, Zero, BaseDimensions and a final QuantityType.Undefined. In the newer UnitsNet, QuantityType is apparently gone from that constructor, so the struct fails to compile. The updated non-generic IQuantity also probably expects a QuantityValue-typed Value and an Equals overload that takes another IQuantity as a tolerance. PageUnits already has a double Value. I'd rather not change that public property's type, so I'll satisfy the interface with explicit implementations. UnitsNet.IQuantity.Value forwards to the existing Value. The tolerance Equals forwards to a shared QuantityTolerance.Equals helper, which keeps one implementation across all the structs.

The same edit applies to every custom quantity: Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and any others. I still need to check how QuantityTolerance handles mismatched quantity types and unit conversion of the tolerance. Tests should confirm that Info still lists the units, BaseUnit and Zero. They should also check that the interface Value equals the double Value, and that tolerance-based equality returns true within the tolerance and false outside it.